While the game is paused, the unit and food hotkeys (such as 1 and Space) should do nothing. Pressing them behind the pause menu should not spend food or act on the game. After unpausing, the same keys should work again as normal.

Pausing sets Time.timeScale to 0, and the existing menu test already checks that. A timescale of zero stops time-driven motion, but probably not key polling. Whatever reads the number and Space keys likely keeps running every frame, so a key press in the pause menu can still buy a unit and lower GameManager.instance.foodAmount. I need to find where those hotkeys are handled and make them return early while the game is paused. Checking the pause state the pause menu itself tracks seems clearer than comparing timeScale to zero, because other code may change timeScale for its own reasons. Any other in-game shortcuts probably need the same check, and I should look at them.

The test should pause with escape and record foodAmount. It then presses Alpha1 and Space and asserts the amount has not changed. After tapping unPause it checks that timeScale is back to 1. Last, it presses Alpha1 once more and asserts food has dropped, which proves the guard clears when the game resumes and does not block the keys for good.